Player and admin passwords are written to the database exactly as typed and compared as plain strings at login. Anyone who can read the Players or Admins tables sees every password directly. Passwords should instead be kept only in a salted, one-way derived form. Registering a player, changing an admin's password, and logging in as a player or admin must all keep working with the original password. A blank password must still fail validation rather than being accepted. The seed data, the example program and the tests need to follow this behaviour.

Right now `addPlayer` saves the `Player` as given, and `updateAdminPassword` assigns `p2` straight to `admin.Password`. `checkLogin` and `adminLogin` find the row with a single query on both email and password, `x.Email == p.Email && x.Password == p.Password`. Once a random per-user salt goes into the stored value, that query can no longer work, because the database cannot recompute the derived value. So I filter by email in the query, switch to in-memory evaluation, and compare each candidate's stored value with a hash of the supplied password built from that row's salt. I keep the salt and the derived bytes together as "salt:hash" in the existing Password column. That avoids a schema change or a separate salt column. A single `Hash(password, stored)` helper either generates a new salt or reuses the one before the colon, using PBKDF2 with SHA-256.

Edge cases. A null password becomes an empty string inside the helper. In `addPlayer` I skip hashing when the password is null or whitespace. Otherwise a blank password would become a long non-empty string and slip past the model's validation. The test for a rejected player therefore adds a whitespace password with every other field set, so it checks that exact path. Existing rows that still hold plain text will not match after this. They probably need resetting, and I need to check whether any data like that exists.

Other parts have to change too. The seed admin can no longer be given a plain Password, so the test setup and the example program create the admin without one and set it through `updateAdminPassword`. The tests should check three things. A stored player password is not equal to the input. Player login still succeeds with the right password and throws with a wrong one. After `updateAdminPassword`, the stored value differs from "P" and `adminLogin` with "P" returns that admin.